This boundary report decides how to read the group sizes in rows 7 and 8 from the wrong settings fields. As a result, it can split N1 and N2 differently from what the user chose for entering sizes and for the quantity being solved for. The report's group sizes should follow those two choices, as the sibling reports are meant to.

Right now the mode switch reads `clsLU.Sig1Rto`. That name suggests a sigma ratio, not a choice of how sizes are entered. Inside the percentage case, the report checks `clsLU.SizeInputType = 6` to decide whether row 7 is a total and row 8 is group 1's percent. So the branch taken (both sizes entered, ratio, or percentage) depends on fields that mean something else. N1Size and N2Size can come out wrong even though the arithmetic in each branch is fine. I plan to switch on `clsLU.UseR`, which holds the size-entry mode, and test `clsLU.SolveFor = 6`. I am changing the selectors, not the branches, because the formulas and the floor of 1 on N1Size already match the comments. The other report and plot modules are getting the same correction, each against its own settings type.

A test should pin the mode mapping. Mode 0 takes row 7 as N1 and floors it at 1. In the ratio branch, 50 with a ratio of 2 gives N2 = 100. In the percentage branch with SolveFor 6, a total of 200 at 30% gives 60 and 140.